During the fourth construction stage, the two roof frame panels on a building under construction form a V that dips toward the middle, not a peaked roof. The left and right pieces slant the wrong way, so the scaffold looks like a valley or a broken roof rather than the start of a gable. The two halves should rise toward the centre and meet at a ridge above the timber crossbeam, so the construction progression reads as a building getting its roof.

The construction visual is built from primitive cubes. "Stage 4 Roof Frame L" sits at x = -0.18 and "Stage 4 Roof Frame R" at x = 0.18, both at y = 0.52. Each is a flat slab that runs 0.52 along local X, though its longest dimension (0.82) runs along local Z. Right now L is rotated -23° about Z and R is rotated +23°. In Unity a positive Z rotation lifts the +X end of an X-aligned slab. So the left slab currently drops toward the centre and the right slab rises away from it. Together they form a V, and that is the inverted roof players see.

The fix is to swap the signs: +23° on the left panel and -23° on the right. Each slab then rises toward x = 0 and the pair makes a Λ over the crossbeam. I am keeping the positions, scales and colours as they are. The angle size already looks right, and only its direction is wrong. I could have mirrored the positions instead, or flipped the panels with a 180° yaw. That would change which panel carries which name and would obscure the intent. Flipping the angles keeps "L" on the left and makes the fix plain.

Nothing else should need to change. UpdateConstructionVisual and EnforceCanonicalRendererStateV96 still run after the parts are created. The roof's outer ends now sit lower than before, so I still need to check that they stay clear of the stage 3 frame posts and do not clip into them visibly. A test should assert that the left panel's local Z rotation is positive and the right panel's is negative. Equivalently, it can assert that each panel's inner end sits higher than its outer end.